When a Sentron 3WA breaker test runs and its log is uploaded, the tripped flag can be wrong. Whether the breaker's trip state gets checked depends on a test type stored on the device type, not on the test actually being run. When the BSS status read fails, the flag comes from a stale status value. Only a self-test with trip should check the trip state, and only a fresh, successful status read should set the flag. That way uploaded logs report the true outcome.

Right now the block that decides `isBreakerTripped` checks `Sentron3WADevice.TestType == TestType.SelfTestWithTrip`. That is a value held on the device type, and the `testName` argument passed in for this run is ignored. So a SelfTestWithTrip run can skip the trip check if the stored type says something else, and another test can do the check if the stored type happens to be SelfTestWithTrip. The existing comment already admits this mismatch. I'll compare `testName` against `TestType.SelfTestWithTrip` instead. That ties the check to the test being uploaded, and the stored field stays as it is.

The second problem is inside the BSS branch. `deviceAction.ReceiveFromDevice(bssSatus, out outValue)` may fail, and the compound then keeps its old transport value. Even so, `Bss_BSS_STATUS_MAIN_CONTACTS_CLOSED` is read and negated without any guard. A failed read can therefore report a trip, or no trip, based on whatever was read earlier. I'll move that assignment inside the success branch. On failure the flag keeps its default of false, which matches how a missing BSS module is already handled. I could instead have cleared the transport value on failure, but that changes the compound's state for other readers, so I'm not doing that. I'll update the comments to match.

Tests should pin down three cases. First, a SelfTestWithTrip run checks the trip state whatever the stored type says. Second, other test names leave the flag false. Third, a failed receive uploads the log as not tripped even when the previous status showed open contacts.